Looking up a kontír variable by name also picks up other variables whose names merely contain it. For example, asking for "kpalap" can return the value of "kpalapx" when that row comes later. A lookup should return only the variable with exactly that name. Otherwise, computed postings silently take the wrong values.

Valtertek filters vseged.apeh_apv_ossz with x.valt_nev.ToLower().Contains(valt), then loops over every match. The last row that sets res wins. So whenever a longer name contains the requested one, its value can replace the right one. Which value comes out depends on list order and on which matching rows set res. Callers already pass valt lower-cased, so comparing the lower-cased valt_nev to valt with equality is the direct fix. I keep the lower-casing so that mixed-case stored names still match. The last-row-wins loop stays as it is, because genuine duplicate names still go through it.

The existing test setup in KontirKiertekelo's tests needs a decoy. I add "kpalapx" after "kpalap", with valt_mezobol 1 pointing at cegadat.kpadoszam, so under the old matching it would be processed last and override the kpalap value. The test should pin that kpalap still evaluates to its own value. Other callers that may rely on the old substring behaviour probably still need a look.